The booster button set up in this scene builder repeats by hand the full list of booster icon sprites and the idle/chosen background sprites. The in-game booster setup also writes out the backgrounds by hand. Both should come from one shared definition so the two booster setups cannot drift apart when a booster or background sprite changes.

Right now the PowerObject set up next to the wheel builds its "sprites" field by spelling out every WheelObject.ObjSprts entry inline: bomb, hammer, saw, slingshot, spectrum, tornado and wand. It builds "bgSprts" the same way, as a PowerObject.BgSprts with "idle" and "choosen". The PowerInGame setup already takes its icons from BoosterSprites(), but it also writes out the BgSprts by hand. So the background pair lives in two places, and the icon list in two places. Adding a booster or renaming a sprite would mean editing each copy, and a missed copy would silently give the two buttons different sprites.

I'll add a BoosterBackgrounds() helper beside BoosterSprites() in the shared partial Scenes class and point both setups at the two helpers. Both setups sit in the same partial class, so private helpers there are visible to both. I'm not building one combined helper for the whole component, because the two setups wire different fields (plus, index sprites and others on one; gc, text and map background on the other). Sprite lookup names stay the same, so the built scenes should end up with identical references. A test could build both buttons and check that their sprite sets and background sprites match.